Several page-level behaviours still don't work on the rebuilt site. The breadcrumb doesn't show the home link, the sub-home, the page's site-map chain and the category chain taken from the query. The login box has no signed-in state: no welcome with name and country flag, no My Account link and no Sign Out. Gated documents don't send a signed-in user to the lead form until a lead is submitted. Web analytics and OAS ad code aren't filled in or placed correctly, on normal pages or on dynamically rendered ones. All of this matters because visitors, lead capture and tracking depend on it.

Today the page template loads each module instance into its pane and nothing more. It doesn't keep track of the modules it loaded, so anything they provide never reaches the site context. That includes advertisement positions through IAdvertisementProvider and analytics data through IWebAnalyticsProvider. The page's ad code reads in its pre-render step and the analytics code in pre-render-complete, so both see empty data. To fix it, the template keeps a list of its loaded modules. On PreRender it joins the non-empty positions from that list. On PreRenderComplete it merges the analytics: the first provider's result becomes the base and each later one is merged into it. This stays on the template rather than in every module, because the template is the one place that knows which modules exist on the page.

Some pages are rendered without a template, such as the DynamicPage that the lead popup web service uses. Those pages need the same merge over the controls in their form. My test builds a DynamicPage the way that service does. It adds one real Search module plus two analytics providers. The first supplies the category and a vendor of 1; the second supplies vendor 9 and content 33. The expected output is "Sp4 Category|9|33", which fixes that a later provider's values win where both set something. The same test checks that the module's own scripts come through, meaning the search results URL hidden field and the truncation-length script.

For placement, the site parameters carry a code with the pagename, pageID and pagevariables placeholders, plus the bottom-placement flag. That code has to land after the closing form tag, filled with the page name, its predefined page id and the page's own parameter. A page that sets WebAnalyticsUsePageParameter uses its own code instead, filled with pagetitle and URL, and that code belongs before the closing head tag. The OAS code fills its list-position and query placeholders from the context. My ad test sets the positions directly in a module's OnLoad. I still need to check how that interacts with the template's PreRender join, so that a value set that way isn't replaced by an empty one. The site analytics parameters go in only once, behind a lookup, because the tests share one site.

The breadcrumb test wires in a module that builds its links from the query string through BreadcrumbManager, as the category modules do. The expected sequence is Parts Home, then the sub-home linked with its shid, then the parent section page and the current page, then the trunk category linked through its fixed URL. The child category comes last as plain text.

For the login box, the tests set the request user directly through a small throwaway control, since sign-in is outside this work. The box must show the welcome with the display name and a flag titled with the country name. It must show My Account pointing at the UserProfile page and a Sign Out link, and no Register link.

The gated document is a file that a form links to, with IsRequiredToSubmitLeadToDownload set. For a user with no lead, DocumentHandler must answer Found and redirect to the lead form page, passing the site's primary lead form action as ltid and the form id as cids. Once a Lead row exists for that user and form, the same request must return the PDF bytes. Supporting service methods for lead enablement, request-information links, countries, salutations and fields are also needed. Every throwaway web file is deleted in a finally block.